Some names and comments in the launcher's utility and uninstall code are misleading. Names that hold several items are singular, like the loader process name array, and some comments hedge about behaviour that is actually known. Comments and identifiers should state plainly what the code does, so whoever maintains the uninstall flow is not misled.

In the uninstall view, when setup status is Unknown, the manifest refresh runs before the setup refresh. The comment there only guesses why. The real reason is that the setup refresh compares the installed version against the manifest, so the comment should say that. After KillProcesses, the same list is passed to GetProcesses for the loader processes, and the comment hedges about whether GetProcesses clears the list. It does clear it: it disposes and clears the buffer first. KillProcesses also loops until a fresh scan comes back empty, so the list is empty when it returns. The comment should state both facts directly.

The property LoaderProcessName returns a string array, so I am renaming it LoaderProcessNames. Its caller here must change too, and any other callers still need a check. I am making matching plural renames to the processName parameters of GetProcesses and KillProcesses, and to moonlightSculptorBinaryPath. No behaviour changes, so the real check is that the build passes. The wait loop and the kill order stay exactly as they are.